The native-interface bindings have been consolidated, and the app no longer builds against them. This camera model class still imports the old `SollaBex.Model.NativeInterface` namespace and compares PTP return codes against `Constants.PTP_RC_OK`. Other views and services have the same mismatches: they use an older success-code name, `LogLevel` casts, and older live-view status names. The camera model code needs to compile and behave as before against the consolidated interface. That covers connecting, reading the hardware version, sending the sharing flag, SD transfer, Fuji raw saving and battery info, so that failures are still detected and logged.

This class wraps camera operations. In several places it runs a command and then checks the returned PTP status: in completion callbacks taking `aWStatus`, and directly in `GetHardwareVersion` and `SendSharingEnabledFlag`. Each check compares against `Constants.PTP_RC_OK`, which is imported through `using SollaBex.Model.NativeInterface`. When the status is not OK, the code logs through `Ptp.Log`, shows an error through `ImageService.ShowError`, sends a disconnection message, or resets `Settings.SybeRelShareEnabled`, depending on the call site.

The native types now live in the top-level `NativeInterface` namespace. The success code is exposed on `Ptp` itself as `Ptp.PTP_RC_OK`. The other views already switch to that name, both from `Constants.PTP_RC_OK` and from the older `Ptp.PTP_OK`. So the fix here is to change the using directive and point every comparison at `Ptp.PTP_RC_OK`. I could keep a local `Constants` shim or alias the old namespace, but that would leave two names for the same code. Using the one name on `Ptp` matches what the rest of the codebase is moving to.

The comparison semantics must not change. Every site uses `!=`, so only a non-OK status triggers the error path. I keep that exactly, including the side effect in `SendSharingEnabledFlag` that turns sharing off on failure. The `Ptp.Log` calls keep their literal level numbers (8 and 16). I am not converting them to the named level constants that `ImageService` uses, because that isn't needed to compile here. I am assuming `Ptp.PTP_RC_OK` has the same value as the old constant; that is worth confirming in the binding, since a mismatch would flip every success into a reported failure.

Elsewhere, the same consolidation means updating the other files that imported the old namespace. It also means dropping now-unused usings such as `SollaBex.ViewModels` and `SollaBex.PopUps`, replacing `(int)LogLevel.X` with `Ptp.LOG_LEVEL_*`, and renaming live-view states (for example `Enabled` becomes `StandardLiveViewOn` and `Off` becomes `NotInLiveView`). Tests should pin down both outcomes for each call site. A status equal to `Ptp.PTP_RC_OK` takes the success path. Any other value takes that site's error path, and for sharing leaves `SybeRelShareEnabled` false and returns false.